Off Windows, under Mono, the masked editor's background and text come out invisible. Mono's `Graphics.GetNearestColor` returns transparent black for every colour, so the fill and text brushes end up transparent. Colours should render as chosen on every platform, and Windows should behave exactly as it does today.

In this drawing routine the back and fore brushes are built from `g.GetNearestColor(Utilities.GetNonSystemColor(...))` whenever the colour is not `Color.Transparent`. On Mono that call returns transparent black, so both brushes paint nothing. The same pattern appears in the shared drawing helpers and in a couple of paint handlers. Fixing it in one place would leave the others broken. I'm routing every call through a single internal `DrawUtility.GetNearestColor(graphics, color)`. It returns the colour unchanged unless `Environment.OSVersion.Platform` is `Win32NT`, and on Windows it still calls the real method. That is simpler than checking the platform at each call site or dropping the nearest-colour mapping altogether, which would change how Windows renders.

The Transparent shortcut stays ahead of the call, and `GetNonSystemColor` still runs first, so system colours still resolve. I also need to look at the remaining files for other direct `GetNearestColor` calls. A test should check two things: on non-Windows platforms a solid colour comes back unchanged, and on Windows the result matches what `Graphics.GetNearestColor` returns.